There is no way to flag every character entry of a roster so that it gets reloaded on the next pass. Admins must wait for entries to go stale, or reset them by hand. Separately, fetching a roster's character entries with the default arguments seems to return the wrong set, probably nothing, because the bounds look reversed. Both need fixing so rosters can be refreshed on demand and listed correctly.

The SQL data provider already has a family of ProcessGuildEntries_Mark* operations. I am adding a sibling that marks all entries of a roster for reload. It needs an abstract declaration on the provider base and a business-layer wrapper that calls the provider and then DB_ClearLocalData, so cached lists do not hide the new state. The provider method follows the existing pattern. It throws NoConnectStringValueSpecified when ConnectionString is null, runs SqlHelper.ExecuteNonQuery against DatabaseOwner + ObjectQualifier + IXNELIO_WGR_ProcessCharEntries_MarkForReload with RosterID, and on failure writes a GuildRosterError to the DB instead of rethrowing. I still need to check that this stored procedure exists in the install scripts.

GetCharEntries(RosterID) forwards to the three-argument overload as (RosterID, 99, 1). The two numbers look like a lower and an upper bound passed in the wrong order, so I will swap them to (1, 99). I should confirm that the overload really treats the second argument as the minimum. A test should add characters to a fresh roster and assert that GetCharEntries(rosterID) returns them. It should also mark the roster for reload and check that the entries' load status changes while other rosters stay untouched.